The method on GM that loads a player's save is misspelled as LoadPlayerDate, and the slot-key fields carry the same "Date" typo. The name misleads readers and callers. It should be spelled LoadPlayerData so it matches SavePlayerData. Save and load behaviour must not change.

GM exposes LoadPlayerDate alongside SavePlayerData. The private statics playerDatePrefsName and playerDatePrefsBak hold the PlayerPrefs keys for the primary and backup copies of the active slot, which SelectPlayer sets. The "Date" spelling is just a typo for "Data". I'm renaming the method to LoadPlayerData. A temporary alias with the old name would be an option, but I don't want one. GM is a static class, and every call site I know of (AppPauseEvent, MenuCtrl.LoadPlayerData, the tests) can be updated in the same pass. The compiler will flag anything I miss. I'm also renaming the two fields and fixing the doc comments that mention LoadPlayerDate.

In this test file, the fallback test only needs its two LoadPlayerDate calls switched to LoadPlayerData. The assertions stay the same. A corrupt primary still falls back to the backup and the crossbow stays at level 2. When the backup can't be decrypted either, the load gives a fresh save at level 1. Because those expectations don't change, the test shows the rename changes nothing else.